When a print form has the Logo or Fundal setting set to "DA", it looks for logo.tmp and fundal.tmp in the folder of the running assembly. On a non-Windows host the logo and background never appear, and no error is raised. The files are present, but the paths are built with a Windows-only backslash, so the lookup fails. Every invoice, receipt and proforma layout should find these images on any platform.

Today frmTip1 builds each image path as IO.Path.GetDirectoryName of GetExecutingAssembly.Location, followed by "\logo.tmp" or "\fundal.tmp". This happens for the header logo, for the background, and again for the logo repeated on the receipt. Each path is checked with IO.File.Exists, and when that returns false the drawing step is skipped without any message. Outside Windows the backslash is an ordinary filename character, so the check is false and the image quietly disappears. That explains why nobody sees an error. The same pattern appears in frmTip, frmTipA5, frmTipA7, frmTipFC1, frmPrfTipA5, frmPrfTipA7 and frmChtTip. One of them, in frmPrfTipA7, concatenates "\" & "fundal" & ".tmp", and it needs the same fix.

The cleaner fix would probably be IO.Path.Combine. I am switching the literal separator to "/" instead so that every site stays a one-character edit and keeps its existing concatenation shape. Windows file APIs accept forward slashes, so existing installs should keep working. A directory that is already returned with a trailing separator would produce a doubled slash, but GetDirectoryName normally does not return one.

A test should put logo.tmp and fundal.tmp next to the assembly and confirm that the computed path exists on both Windows and Linux. It should also confirm that a missing file still skips the drawing without raising an error.